When squad limits apply, the squad selection screen shows a message icon, but the wrong text appears: raid and vs-numbers stages get generic summon/defense messages. Raid quests should show the raid-specific summon message and vs-numbers stages the vs-numbers message, so players see the restriction that actually applies.

Right now, when the quest is a Raid, or a vs-numbers stage (checked through QuestService.Instance.IsVsNumbers with a LimitedSquadCount below 5), or another case covered by the earlier part of the condition, I instantiate a SquadMessageIcon and call SwitchMessage. It picks SummonMessage for Raid and DefenseMessage for everything else. Those are probably general-purpose entries that don't describe these cases, so the player sees text meant for some other situation.

SquadMessageIcon.MessageType already has summonRaid and vsNumbers members, so I only need to swap the two enum values in the ternary and can leave the surrounding condition alone. One catch: the condition starts before the vs-numbers clause, so any case it admits that is neither Raid nor vs-numbers will now also get vsNumbers. I should check what the earlier clauses let through. A test should confirm that a Raid stage shows the summonRaid text and that a vs-numbers stage with LimitedSquadCount under 5 shows the vsNumbers text.